Saving and reopening mail-merge templates should work for any path the save and open dialogs hand back, including files in the templates folder under C:\TunaWatermark\Templates. Today the add-in hands that path to the XML loader, not to the normal file-reading path. Templates must load exactly as written.

Each of the three template spots builds an XmlDocument and calls Load with a file name. One is the auto-reload of templateFileName when flagForLoadTemplates is set. One reopens saveTemplateDialog.FileName after saving. One opens openTemplateDialog.FileName. Load(string) treats its argument as a URI and resolves it through the XML URL resolver, not as a plain path. So characters that mean something in a URI, or other quirks of that resolution, can probably make it miss or misread a template. I'd rather read the text with File.ReadAllText, which uses normal path rules, and give the string to LoadXml. I'll make the same change at all three spots so none of them goes through the resolver.

One side effect: LoadXml gets an already-decoded string, so the encoding declaration in the file no longer picks the encoding. ReadAllText uses a byte-order mark if there is one and otherwise assumes UTF-8. The templates we write should probably be checked against that. I also need to confirm System.IO is imported. The tests should save under a short name into the templates folder, parse the file the same way, and check the fonts, recipients and Columns. They should also reload the template and check that files, settings and column choices come back.